On the fit-pic comparison screen, a card whose item finishes loading before the card has been laid out stays blank. SetImage skips the image while Height is zero and nothing tries again. The image should appear once the card gets a real size, so users see the picture.

Right now SetImage does nothing unless Height is greater than zero. When the item is loaded early, while the view still has zero height, the image is simply dropped, and the old comment admits it is not retried. I want to hook OnSizeChanged and retry at the point where the height first goes from zero (oldh <= 0) to positive (h > 0). I key on that transition so later resizes don't redo the crop and post a new bitmap every time. Inside the hook I pick the item from _items the way the rest of the view probably does: the one whose IsReference matches whether FitType is Reference. I only call SetImage if that item's HasBeenLoaded is true. Otherwise the normal load path will set it once loading ends.

The crop still uses the width from the constructor, not the measured one. I'm leaving that alone here. _items may be null, so the lookup is null-conditional. base.OnSizeChanged still runs first. A test should load an item while Height is zero, then lay out the card. It should check that the bitmap gets set exactly once, and that nothing is set when the item has not loaded yet.